This schema component class no longer builds against the shared reference-resolution helper in PreparedSchema, whose result is now probably typed more generally than SchemaType. The class still has to resolve its simple type reference during fixup and checking, and behave exactly as it does today, so the enterprise schema processor compiles and validates schemas as before.

Two places here call PreparedSchema.validateReference on simpleTypeRef with the compiler and false. One is the fixup path, which moves the status from RAW to VALIDATING and then fixes up a UserSchemaComponent target. The other is the checking path, which treats a null result as "unresolved, report it at the reference". Both assign the result straight to a SchemaType. Because the helper now probably returns a broader component type, those assignments no longer compile.

I'll cast the result to SchemaType at both call sites instead of changing the helper back. Other callers probably rely on its general return type. A simpleTypeRef can only resolve to a type, so the cast states what is already true. A null result still passes through the cast unchanged, so the null check and its comment keep their meaning. The file also needs a using for Saxon.Hej.lib, probably for a name that now lives there; I should confirm which one. A test should show that a declaration with a resolvable simple type reference still fixes up and validates. It should also show that an unresolved reference still returns true from this check, with the error reported by the reference check.